When the maps icon is tapped on a news item, the handler builds a directions URL for Apple or Google Maps, picked by platform, and never uses it. Navigation already goes through Xamarin.Essentials Map.OpenAsync. The unused URL code should go so the handler reads plainly.

In the tap handler, the branch for img == IconMaps builds a local string url. On iOS it is an Apple Maps daddr link and on other platforms a Google Maps directions link, both made from noticia.Latitud and noticia.Longitud through GlobalVars.Double2String. Nothing reads url afterwards. The branch then creates a Xamarin.Essentials Location from the same coordinates, sets MapLaunchOptions with NavigationMode.None, and awaits Map.OpenAsync. The URL is dead code, and it suggests behaviour the app does not have. Essentials already chooses the native maps app per platform.

I delete the URL block and leave the Location, options and OpenAsync call unchanged. I do not switch to launching the URL, because that would bring back hand-written platform checks and hosts. Double2String is probably still used elsewhere, so I leave it alone. The same cleanup, removing unused locals and magic strings, runs across the other views. A manual check should confirm that tapping the maps icon still opens the map at the item's coordinates on both platforms.